This Android activity has three problems. First, every time the screen resumes, it reapplies the scanned barcode buffer. That overwrites any quantity, batch, serial or best-before date the user typed after the first scan. Second, the project and profit-centre spinners crash when the server settings contain no project or profit-centre list at all. Third, tapping the article-info menu item freezes the UI until the info request finishes. Users need their edits to survive resumes, the screen to open without those lists, and the menu to stay responsive.

OnResume calls VerifyBCType(scannerBuffer) before base.OnResume on every resume, and its comment says this is deliberate. The result is that returning from another activity, or from the background, pushes the buffer's values back into the fields and wipes out whatever the user corrected. The buffer only needs to be applied once. I'll add a private bool, _scannerBufferApplied, and set it after the first VerifyBCType call. I'll also rewrite the comment so it describes first-resume behaviour. I'm keeping the call in OnResume instead of moving it to OnCreate, because the existing ordering comment says it must run before base.OnResume. Probably the fields have to be filled before the base logic runs. One thing still needs checking: if the activity is recreated, for example on rotation, the flag resets. In that case the buffer is applied once more, which matches a fresh start.

When the spinners are populated, the code reads ListProjects.Count and ListProfitCenter.Count directly. If either list is null, that throws. I'll add a null check in front of each Count test so the spinner is simply left unpopulated. Anything later in the method that assumes these lists exist may also need a look.

For menuInfo, the code calls Task.Run(...).Wait(), and the existing comment admits this blocks the UI thread. I'll drop the Wait and the comment and let the task run in the background. That makes it important to confirm that ShowarticleInfo marshals any UI work back to the main thread, because it no longer runs synchronously. Any exception it throws will also go unobserved unless it is handled inside.

Tests should cover three things:
- Resuming twice keeps the user's edited quantity.
- The spinners tolerate null lists.
- The info menu returns immediately.